On the top bar's info screen, the two music timing choices do not act as a single choice. Picking one should switch the other off, so that exactly one shows as on at any time. Otherwise players can't tell which timing is actually in effect.

The test InfoChangesProfilePictureAndLanguage opens the info screen with btnInfo and then goes straight on to the edit popup and the language option. Nothing checks the music timing choices, which show up in the screen text as toggles and toggles#2. The task says tapping one does not turn the other off. The cause is probably that the two toggles are not in one group, so each flips on its own. The screen-building code still needs a look to confirm this. I plan to make them mutually exclusive where the info screen builds them, rather than have each toggle's handler clear the other by hand, because a group keeps the rule in one place.

For the test, I add a tap on toggles#2 right after btnInfo. The test then asserts that host.Screen() contains "[toggles (off)] [toggles#2 (on)]", which checks both states together and in order. After that the existing profile-picture and language steps run unchanged. I also update the summary comment so it describes the new check.